The fees process classes still import the data-layer namespaces SYMETRO.Data and DatabaseCommandCreator, and they refer to FeesCache without saying which one they mean. The processes should depend only on the entities-layer cache, so they build cleanly without those data-layer imports.

Right now this process class has using directives for SYMETRO.Data and DatabaseCommandCreator, and it builds the sortbatch lookup from a bare FeesCache.GetChargeBatchSortWithinBatches. The compiler resolves that bare name through whatever namespaces are imported. If a FeesCache is reachable from more than one of them, or one turns up later, the reference probably becomes ambiguous or binds to the wrong cache. I will drop both data-layer usings and write SYMETRO.Entities.FeesCache in full. A using alias would be shorter, but the same fix has to go into many process files. Spelling out the qualified name is easy to apply the same way everywhere, and it makes plain which cache is meant.

Before I remove the imports, I need to check that nothing else in this file uses a type from SYMETRO.Data or DatabaseCommandCreator. The related process files need the same cleanup too, including their FeesCache.Parameter* uses. The main check is that the project compiles without those imports. A test should also confirm that the sortbatch attribute still offers the same charge batch sort options as before.